The address-type conversion in the suppliers controller spells out the full namespace path of the use-case interface on every line. That makes the method signature and each switch arm long and hard to scan. The wanted result is to write these references by the short interface name, so the mapping reads cleanly, with no change in behaviour.

TipoDireccionExtensiones.AModeloDeCasoDeUso maps the controller's ProveedoresCreaDireccionDireccion.TipoDireccion to the use-case enum. It maps Soc, Fac and Pag one to one and throws ParametrosIncorrectosException for anything else. The return type and all three returned values are written as Dalrazo.Api.Salesforce.Abstracciones.CasosDeUso.Proveedores.IProveedoresCreaDireccion.TipoDireccion. That is pure noise, and it is probably the only place in the class that spells the path out like this. I shorten every occurrence to IProveedoresCreaDireccion.TipoDireccion. The switch, the default branch and the exception stay exactly as they are.

For the short name to resolve, a using directive for Dalrazo.Api.Salesforce.Abstracciones.CasosDeUso.Proveedores has to be in scope. I still need to check the file's usings and add it if it is missing. I also need to make sure no other type named IProveedoresCreaDireccion is visible from this namespace, because that would make the name ambiguous. I prefer the using directive to a using alias because it matches how the other types in the file are referenced. The check is that the project compiles. If there are tests, they should confirm that Soc, Fac and Pag still map to the same-named use-case values and that an undefined value still throws ParametrosIncorrectosException.